The crash helper in the game tests does two jobs: it first makes the run harmless and presses "StartGame", and only then waits for laps and the crash. Every test that calls it therefore has to load the scene unstarted, unlike other tests that start a run up front. I want crash to work on a run that is already going, with each test starting its run explicitly. Setup is then visible in the test and consistent across the suite. The tomb rotation assertion should also read more plainly.

Right now crash(s, laps) calls harmless(s), presses "StartGame", waits until circles(s) equals laps, then turns harmlessness off and waits for crashed(s). That is why CrashSavesPostsAndShowsThePopup, ContinueUndoesTheSaveAndGivesGrace, RestartResetsTheRound and the friends-leaderboard test all build their scene with load(...) rather than a started scene. Starting the game is hidden inside a helper whose name only promises a crash. A test that wants a started run for other reasons cannot use crash without pressing start twice.

I will drop the harmless call and the StartGame press from crash and switch those four call sites from load to started, keeping their configuration lambdas (Android platform, d.circles = 4, the signIn friend list) unchanged. I believe started already loads the scene, makes the run harmless and presses start, which is what crash did. I should check that it really calls harmless first. Otherwise the tombs could end the run before circles(s) reaches the lap count, and the tests would fail for the wrong reason. I'll also update the comment on crash to say it expects a started run. crash still turns harmlessness off itself, so that part is unchanged.

Separately, the tomb check asserts eulerAngles.z equals (360 + 60 * i) % 360. For every i where 60 * i stays below 360, that is just 60 * i. The position check next to it already takes (90 + 60 * i) % 360, so I should confirm the loop stays within that range, probably six tombs. The tests should still cover the lap count at crash, the saved and posted score, continue and restart behaviour, and friend ordering, all from an explicitly started run.